Each day's reward label on the quest login bonus menu should use the same localized message format as other reward displays: the item type's name, then the quantity text. Today the label comes from a separate helper whose wording can differ, which makes the screen inconsistent.

Right now each login-bonus item label is filled by GP.Instance.getPresentTextTypeString with the item's present_type and value. I want the text to come from the message table instead, keyed by resource type. Present_Item.ItemBase.calcItemType already maps a present_type and value pair to an eResourceType, so I can reuse it rather than write another mapping. I set the label to the name message at 2401000 plus the type, a space, then the amount message at 2410000 plus the type. The amount message probably includes a control-code placeholder, so first I call UserCtrlCodeStore.Instance.setUserCtrlCode with slot 0 and the item's value.

That call order is easy to break: the code must be stored before the second GP.getMsg call, or the label shows a stale quantity. Both message ranges need an entry for every eResourceType that calcItemType can return, and I still need to check that. A test should confirm that each day's label shows the right name and the right count for several types. The got and today markers stay as they are.